When attaching files to a letter to support, the same file can currently be picked again and ends up in the attachment list twice, so it would be sent twice. A file that is already in the list should not be added a second time. The user should instead get a message naming the file, while the other files they picked are still added.

Right now the add handler loops over dialog.FileNames and, inside a try, adds a new FileInfo for each name to AttachmentsList. Nothing compares the name against what is already there, so picking a file a second time produces a duplicate entry. I want the check at the top of the loop body, before the try. On a match it raises ErrorDialog with the file's short name and moves on with continue, so the other selected files still go in. I'm not filtering the selection quietly, because the user would then get no feedback.

I compare FileInfo.FullName to the dialog path with OrdinalIgnoreCase, because Windows paths are case-insensitive. That needs System.Linq for Any and the resources namespace for Text. The message key ErrLetterToSupport_AttachmentAlredyAdded keeps its existing spelling, and the resource string probably still needs a look to confirm it has a placeholder for the name. I'll also extend the class summary. Tests should check that a second add of the same path, including one with different letter case, leaves a single entry and raises one error, and that the new files in the same selection are still added.